The positions grid no longer builds, because the grid cell style API it relies on has been renamed. The stop-loss, take-profit and remove-icon columns still set the old justify and background-image members, which no longer exist. They need to use the current cell style members so the panel compiles again and looks and behaves exactly as before. The panel's style-building code should not change its behaviour in any other way.

In this positions panel, the per-column switch builds a CellStyle for columns 10, 50 and 11 (stop loss and take profit) and for column 45 (the remove button). Each style is given Justify = 174, and the stop-loss and take-profit columns also get Wrap = false. Column 45 takes its default and hover remove bitmaps from ThemeColors.GetBitmap and assigns them to BackgroundImage and BackgroundImageHover. The grid library now names these members differently. The value that was Justify is now Kind, and the two images are now Image and HoverImage. That is why this code stops compiling. The orders panel has the same edits for its columns 5, 6 and 46, so I follow the naming it uses.

This is a mechanical rename. The value 174, the Wrap = false setting, the bitmap names and the read-only conditions that depend on IsStopLossAllowed and IsTakeProfitAllowed all stay as they are. I will not redesign the styles or add helpers, because that would go beyond what is needed to restore the build. I still need to check whether other places in this file, such as the theme-change handler that reloads images, use the old members. A test or manual check should confirm three things: the SL and TP cells still become read-only when they are not allowed, the remove icon still shows its hover state, and the icon updates after a theme switch.